Two user-facing problems need fixing. A regular user who logs in lands on the generic User index page, when they should go straight to car search. The User GetOffer endpoint only works if a special offer with Id 1 exists, so it fails once offers are deleted and never shows anything newer. It should return the newest offer, or an empty response when there is none.

Today the login action, on a successful check (flag >= 1), stores the user in Session["uid"] and redirects to Index on User. The wanted landing page is SearchCar, so I change the redirect target. The existing login test expects "/User" and must now expect "/User/SearchCar". The admin and failed-login expectations stay as they are. In the model, getOffer calls db.specialOffers.First(x => x.Id == 1). That throws when no row has Id 1, and it always returns that first row however many offers are saved later. I switch it to order by Id descending and take FirstOrDefault, so the highest Id (the newest insert) wins, and an empty table gives null, not an exception.

I still need to look at the GetOffer action and confirm a null offer comes back as a 200 with an empty body rather than an error. The test pins that down. It clears specialOffers, checks that the status is OK and the body is empty, then saves "first" and "second" through Admin/saveOffer and expects "second" in the JSON. Clearing the table needs raw SQL. MiscTests already has a private sqlite3 helper for that, so I move it onto the fixture as Sql and have MiscTests call app.Sql.